Tests that exercise stage objects such as feet, boxes and conveyors need those objects in the stage before it is loaded and GameStart is clicked. Today the shared stage helper builds, loads and starts in one call, with no point to add objects before loading.

Right now Play sets StageCounter.stageNumberAll to 12, builds a StageScene for the given stage, highest time and loop count, then calls Engine.Load and clicks GameStart. A caller only gets the scene back after it is loaded and started. Objects made afterwards probably miss whatever Engine.Load does for objects present at load time, which is likely where their scripts get set up. So the object tests for jobs 15 to 19 can't add feet, a box or a conveyor early enough.

I'll give Play an optional delegate that receives the built scene. It runs after construction and before Engine.Load. It defaults to null and is invoked with ?. so existing callers behave exactly as before. Passing the scene lets the new tests hang things off s.player and capture references through closures. The new tests should check that furnished objects behave after GameStart: jumping, riding, conveyor carrying and box damping. The stage tests already in place should still pass with the parameter left out.